With the Text tool in normal mode, two things go wrong. Text typed into a picture window without first clicking into it does not get the font size chosen in the main window. And a finished text disappears when the next text is begun with a click after the focus was in the main window. Both should work.

The size set in the main window is applied only when a text is put down on a click. That code sub resets temptext and TextBox1, then measures a 12-point font of the chosen family through neue_fontgröße. If the user types straight away, no measurement has happened. momentane_ebenenfontgröße is then still 0 at program start, and the text probably cannot be drawn correctly. I will move the measurement into the key handler, at the point where temptext.inhalt is still empty. That way every new text gets the size when its first character comes, whether or not a click came first. I also drop it from the put-down sub so the measurement is not done twice.

The second bug comes from ordering in MouseDown. GotFocus puts back the text fields that were stored at LostFocus. On Windows that event fires before the click. Under Mono it seems to fire only when Focus() is called, and Focus() currently runs after text_unter and text_ablegen. So the restore overwrites the text that was just put down. Calling Focus() first avoids this without touching the focus handlers.

Tests should cover both cases. First, typing "WW" at size 24 in blue with no click should produce clearly visible blue pixels when the window paints. Second, after typing "Eins", moving the focus to the main window, and clicking again, "Eins" should still be in ti_aktuell.